In User Management, the "Remove User" selection screen is tagged as a plain user list instead of as part of User Management. Both ways the screen is built should identify it as the User Management list, so selecting a user leads to the removal flow.

Right now, both places in UserMgmt that build the "Remove User" SelectionScreen pass DATA_LIST.USER_LIST. One is the first build, which also wires eventUserSelected. The other is the rebuild after a reply. SelectionScreen probably uses this id to decide which list it is serving and how it reacts to a selection. The new RemoveUser confirmation screen is hosted by UserMgmt and sends it back to the user list through LoadPrevScreenEvent. So the list here should carry the User Management id, DATA_LIST.USER_MGMT, rather than the generic user list id that other screens probably share.

I'm changing the id only, and leaving the caller and the data alone. dtUsers can still be null when the value isn't a DataTable, and the screen is still built and added in that case. Both construction sites have to change together, or the screen would act differently after a rebuild. I still need to check what else switches on USER_LIST. A test should open Remove User through both paths and confirm the list is built with USER_MGMT. It should also check that after a removal the list comes back without the removed user.